The seeded overload of sGenRandomSeq ignores its seed, so the same seed gives a different shuffle each call. Shuffles should be reproducible from a given seed, and the unseeded overload should still vary between calls. The timestamp formatting also emits an unwanted ":" after the day.

Right now sGenRandomSeq(orgSeq, seed) takes a long seed but never uses it. Each swap index comes from UnityEngine.Random.Range(0, orgLength), so the output depends on Unity's global generator and not on the seed. The single-argument overload passes 0, which means nothing anyway. To make the seed count, I'll build a KRandom from it once, before the loop, and draw each swap index from rand.GetRandForLen(0, orgLength). I'm using our own generator instead of reseeding UnityEngine.Random because reseeding would disturb global state for other callers. The unseeded overload then has to pass a random seed, UnityEngine.Random.Range(0, int.MaxValue), so its results still vary from call to call. I still need to check that GetRandForLen's upper bound is exclusive, like Range's, so the index stays within tempSeq.

Separately, in the timestamp formatter the Day branch appends ":" after the day. That separator should go, though I should look at how the Hour branch and the callers expect separators before settling on it. A test should pin down three things: the same seed gives identical sequences, the output is a permutation of the input, and the day formatting has no trailing colon.